The helper that converts a DateTime into milliseconds since the Unix epoch is named as if it did the opposite, turning a timestamp into a DateTime. Every caller in the date extension methods reads wrongly and invites misuse. The helper should carry a name that says what it returns, and all callers should use that name, with behaviour unchanged.

The helper in DateTimeExtensions takes a DateTime and returns a long: the UTC milliseconds since m_epoch. Its summary says "Milliseconds since the Unix epoch", yet it is called UnixTimeStampToDateTime, which names the reverse conversion. The DateDTO extensions IsExceeded, Now, Cycles and TimeFromStart all call it on DateTime.Now and subtract startTime or assign to it. So the code works, but anyone reading those methods would think startTime is being compared with a DateTime. I am renaming the method to DateTimeToUnixTimeStamp instead of only fixing the doc comment, because the name is what misleads at every call site.

The body stays exactly as it is, so the arithmetic and the 0.001f conversion to seconds in these callers do not change. This is a pure rename. Each call site in this file has to switch to the new name, and any other callers elsewhere in the project probably need the same update or the build breaks. I am not adding a compatibility alias, since keeping the old name would keep the confusion alive. Existing tests only need their references updated. A small test could check that DateTimeToUnixTimeStamp of the epoch returns 0.